The pulse-graph dialog settings class does not match what its dialogs and callers expect. They look for a name, a pulse-graph view model and a dispatcher that it does not offer, and the change notification its own summary relies on is missing. The dialogs should build and bind against it.

Today SimpleGraphHelper holds a header string, a color, a display-voltage flag and a GraphViewModel. Its summary says the GraphViewModel and DisplayVoltage setters call DataChanged, but the class does not define DataChanged. Callers also use Name rather than Header, some dialogs ask for PulseGraphViewModel, and some need a Dispatcher. I rename Header to Name and update the summary to match. I make PulseGraphViewModel a simple alias that reads and writes GraphViewModel. Renaming GraphViewModel instead would break the code that already uses that name. Dispatcher becomes a plain settable property. I still need to check who sets it.

DataChanged calls OnPropertyChanged with an empty name, which WPF takes to mean that every property changed. I need to confirm that DialogViewModel exposes OnPropertyChanged(string). The summary's ordering rule still holds: the name and color have to be set before the graph or voltage flag to be picked up. The graph interface and GraphViewModel change alongside this. A test should check that the alias round-trips and that setting the graph raises PropertyChanged with an empty name.